String concatenation in the C# scripts still goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. That makes simple text building hard to read and keeps an unneeded dependency on the Boo runtime. Concatenation should use plain C# string operators, with identical resulting strings.

In MenuInterface.Main, infoDisplay is built by nesting two RuntimeServices.op_Addition calls around three string literals: the first line of test text, a newline, and the second line. The same pattern shows up in other scripts. It builds the ChallengeCount_ PlayerPrefs keys from currentChallengeID, the FPSCounter text, the timer formatting in UtilsHandler, and LanguageHandler's debug prints. Here every operand is already a string, so C#'s + operator gives the same text, "LOOK AT ALL OF THIS TEST TEXT OMG SO WOW", a newline, then "LOOK AT THIS OTHER LINE SO WOW", with no runtime dispatch.

I am rewriting each call site with native concatenation rather than adding a helper, because the language already covers this. Where an operand is an int, such as currentChallengeID, string + int in C# should produce the same decimal text. That matters because the ChallengeCount_ keys must keep matching values already stored in PlayerPrefs. Once a file has no op_Addition calls left, its using Boo.Lang.Runtime can go. In this file I leave the fully qualified call's namespace alone, and the other MenuInterface part keeps using Boo.Lang. A test should pin infoDisplay to the exact two-line string and confirm that the challenge keys are unchanged.